On the main page, picking a library from one of the four facility library lists (NPP, H2GP, H2S, H2T) does nothing visible. The matching facility's detail grid should read the chosen library and show its contents right away, the same way it looks after the load step fills it.

The form has a control array, LstDBList, with one list box per facility, indexed 0 NPP, 1 H2GP, 2 H2S, 3 H2T. For each facility there is already a read routine (such as ReadNPP_Data), a Format_FGDet routine and a Fill_FGDet routine for its detail grid. Nothing calls them when the user changes the selection, so the grid keeps showing stale data. I am adding one shared SelectedIndexChanged handler that finds the sending box's index with Array.IndexOf and then runs read, format and fill for that facility, in the same order the load path probably uses. Reusing the existing routines keeps the grid identical to the load result, so I am not writing new grid code.

When the selection is cleared, SelectedIndex is -1, and the handler returns early so it does not read an empty choice. The handler still has to be wired to all four list boxes with AddHandler where the array is built, and I need to check that. A test should pick an entry in each box and confirm that only that facility's grid refreshes.